The MMHeadImport connection-string setup casts `ServerConfigDTO.DbType` to `int` before passing it to `ApplicationConnection.FormConnectionString`. Other import modules have the same pattern, along with casts such as `(byte)1` and `(List<...>)` around generic select results. These redundant casts clutter the import code and hide the types the API really takes. The value passed to `FormConnectionString` should be used as it is, with connection behaviour unchanged.

In both bulk-copy paths of this file, I read the session's server configuration through `ApplicationConnection.MakeDBConnection(LoginDTO)`. I then build the connection string with `FormConnectionString`, passing `(int)ServerConfigDTO.DbType` together with the IP, database name, user, password, port and server name. The string is built here because OracleBulkCopy opens its own connection from a connection string. The cast looks like leftover noise. The other import files drop the same cast and also remove `(byte)` on literal assignments and `(List<T>)` on `ExceuteSelectQuery` results. That suggests `DbType` and `FormConnectionString`'s parameter already agree, though I still want to check the parameter type and any overloads.

The fix is to pass `ServerConfigDTO.DbType` directly at both call sites and change nothing else. If `DbType` were an enum and the parameter an `int`, removing the cast would stop compiling, and if an overload takes the enum, a different method would now be called. So the build and overload resolution are the real check here. A test should confirm the connection string produced for each database type matches what it was before.